The RelationsTotal setter ignores the value it is given. Any assignment just writes the current count plus one, so code can never set the relation count to a chosen number, such as lowering it or resetting it. Assigning a count should store exactly that count.

Right now RelationsTotal's getter reads one byte at RelationsTotalOffset. The setter discards `value` and writes `(byte)(RelationsTotal + 1)`, so every assignment is really an increment. The doc comment on AddNewRelation even describes this quirk ("the count's setter counts one more"). That is surprising for a property. Setting it to zero, or back to a saved count, silently bumps it instead. Whatever relies on the increment probably assigns something like `RelationsTotal + 1` and gets the right answer only by accident. I'll have that caller checked.

The fix is for the setter to write `(byte)value`. I'll update AddNewRelation's summary so it no longer mentions the counting-one-more behaviour. I'm not adding a separate increment method, because a setter that stores its argument is the plain contract. The sibling class, which writes the count through IntToPtr with a width of 2, has the same `RelationsTotal + 1` bug, so I'm fixing it the same way there too. A test should assign an arbitrary count, including zero and a lower number, and read back exactly that value.